When I select a map that belongs to a map set and send "details and start hand" to the phone, the export should contain only the maps of that set. Right now other maps that sit near it in the tree, for example a coarser map of an overlapping region, can end up in the export too. That bloats the phone selection and mixes in maps the user never grouped.

When the selected entry has mGroup set, the selection code builds its candidates with getMapEntries(node.Parent) and passes them to filterEntries. Probably getMapEntries gathers every map entry under the parent node, set member or not, possibly even recursively. So an unrelated map whose area overlaps the selection can survive filterEntries and be exported. I won't change getMapEntries itself, because it is likely used elsewhere where the full list is right. Instead I'll build the list locally. I'll walk only the direct children in node.Parent.Nodes, call getMapEntry on each, and keep only those that are non-null and have mGroup set. The null check matters because folder or other non-map nodes yield no entry. Single maps that are not in a set still take the existing path and add only themselves.

The existing test should get a decoy. I'll write a Tirol map at 1:100000 into the second directory, with a bounding box that contains the selected area, so the tree then holds four maps. After selecting "Karwendel Nord", map0 and map1 and the area should stay exactly as before, scalefactor1 should still be 2, and map2 must be null. That shows the overlapping non-set map is left out.